When I type a search in the delivery schedule window, the list selects the last matching schedule instead of the first. The top match should be selected, because it is the one I most likely want and it is the one that makes sense to scroll to.

After the list is refreshed, the code calls ControlUtils.RenewItemsSource on DeliveryScheduleList, passing DeliveryScheduleList_SelectionChanged. When ViewModel.TextFilter has any entries, it passes RenewSourceDefault.Last as the default selection, and otherwise None. So with a text filter active and no earlier selection kept, the bottom entry gets chosen. The comment that follows says scrolling only happens for refreshes started by typing a search, so the chosen match can be seen. With Last, the view jumps to the end of the results, which is the wrong spot when matches are listed in order.

The fix is to pass RenewSourceDefault.First when TextFilter.Count > 0 and leave the None branch unchanged. The sort flag (!updateSort) and the stale-query check above stay as they are. Other list windows probably use the same pattern and may deserve a look, but this window is the one at hand. A test should pin down three cases: with a non-empty filter and no prior selection, the first item ends up selected. With an empty filter, nothing gets selected. When the search has exactly one match, First and Last give the same result.